Two tests in the CustomerDroid test class repeat the same block of six field assignments on the add-card page. Each block sets the cardholder name, card number, expiry month, expiry year, CVV and terms checkbox. The copies are identical except for the card number. Any change to the form, such as a renamed control or a different expiry rule, has to be made in both places and could drift between them. I want the form-filling written once and shared, so each test only states the card number it cares about. What the tests do and check must stay exactly the same.

`CardIsAddedPaidWithAndRemoved` and a later test both open `AddCardPage` through the menu and then run an `OnMain` lambda that fills six controls found by name: `nameEntry`, `numberEntry`, `expirationMonthPicker`, `expirationYearPicker`, `cvvEntry` and `checkBox`. The values are the same in both, "ANA POP", month "12", next year taken from `DateTime.Now.Year + 1`, CVV "123" and the checkbox ticked. The only difference is the number. The first test uses 4111111111111112 and expects `AddCardBtn` to be disabled. The second uses 4111111111111111 before stopping `_server`.

I'll pull this into a private static helper on the test class. It takes the `AddCardPage` and the number string and wraps the whole fill in a single `OnMain` call. A parameter for the number is enough. I could parameterise every field, but nothing calls for that now, and it would make the call sites noisier. Keeping the fill inside one main-thread dispatch matters. The assignments should happen together on the UI thread, as they do today, so the button's enabled state is evaluated after the whole form is set. Splitting them into separate dispatches could change when validation runs. The helper gets a short summary comment describing it as the user typing a card and accepting the terms.

The assertions stay in the tests. The first test still checks the button is disabled with the bad number, then sets `numberEntry` to the valid number inline and checks the button is enabled. The second test still calls `_server.Stop()` right after the fill. Nothing else needs to change, and I'd keep the `Tap`/`WaitFor` navigation where it is because the two tests reach the page slightly differently.

For verification, both tests should behave exactly as before. The Luhn-invalid number must still leave `AddCardBtn` disabled, and the valid one must enable it. That is the behaviour worth keeping fixed. If a test later needs a different name or expiry, that's the point to widen the helper's parameters.